The main form's controls have generic names like secondaryImageButton, graphLabel, summaryPanel and saveButton. These names don't say what each control does, which makes the form and its reflection-driven UI tests hard to read. Rename them after their roles and keep the tests passing.

The form's fields describe appearance or leftover placement, not purpose. The button that starts a batch is secondaryImageButton, and its click handler is reached through OnMenuButtonClick. The label the tests read for summaries is graphLabel. The drop target is summaryPanel. I'm renaming them to startButton, messageLabel, dropPanel, clearButton, addButton, contentPanel, previewPanel and viewerBar, along with their handlers such as OnStartButtonClick and OnDropPanelDragDrop. The designer file and the form's initialization code both change to match.

The tests look up controls and handlers by string through reflection, so the compiler won't catch a stale name. Every literal has to move with the rename. In the FormDriver, that means the Get, Raise and Call targets. In this cancellation test, both start-button raises need the new handler and control name, while the timing and the InRange assertion stay the same. The test still has to pin down that a second click mid-batch stops it before all twelve outputs exist. Other string references in the project probably need a look too.